The news feed loader and the view model no longer agree on what the loading states are called. The feed class still sets states named Initial, Loading, NoNetwork and Completed, while the view model and the page and storage code check for Complete, NetworkError and NotLoaded. Each feed should report its lifecycle (not started, in progress, finished, failed) in one shared vocabulary that the rest of the app recognises. Then failed loads raise the network-failure flag, finished loads stamp the last-refresh time, and the busy indicator and the reload-on-restart logic behave correctly.

Right now the feed class drives its `LoadingState` through four values: `Initial` from the constructor and after the mobile-URL redirect resolves, `Loading` while a request is running, `NoNetwork` whenever the network is not ready or a request or parse fails, and `Completed` at the end of processing. The view model reacts to a different set. `SetNetworkFailure` switches on `NetworkError` and `Complete`, the `LastDataRefresh` stamp is tied to `Complete`, the page decides whether to reload by testing `Complete` and `Loading`, and the storage loader resets states to `NotLoaded` after a mid-load reboot. Two parts of the app that should speak one language are using near-synonyms.

Probably the cause is that the state enum is being settled on a single naming scheme: `Uninitialized`, `LoadInProgress`, `LoadComplete`, `LoadFailed`. Until every call site uses those names, either the build breaks or, if the old names still existed as separate members, a failed feed would never flip `NetworkFailure` and a finished feed would never update `LastDataRefresh`. The second is worse because nothing would flag it. I still need to look at the enum declaration itself and confirm the old members go away, so a stray use fails to compile.

In this file I map each value by meaning rather than adding aliases or a translation layer. `Initial` becomes `Uninitialized`, `Loading` becomes `LoadInProgress`, `NoNetwork` becomes `LoadFailed` and `Completed` becomes `LoadComplete`. Merging "no network" and "parse failed" into one failed state is fine here, because every current `NoNetwork` site already means "show the no-network view," and the view model only tells failure apart from completion. Aliasing the old names would keep the drift alive. The same renames are needed in the view model's setter, `SetNetworkFailure` and the `MainPageDataLoading` getter, in the page's reload check, and in the storage reset. I also need to check how a feed's own `LoadingState` reaches properties like `TodaysNewsLoadingState`, so the mapping holds end to end.

The guard in `DownloadDataAsync` has to keep exactly its current shape. A new load starts only when the state is not in progress and `_currentUriIndex` is 0. A follow-up starts only when the state is in progress and the index is above 0. Swapping the name must not alter that, or a second request mid-load would interleave instead of being dropped. The redirect callback deliberately resets to the idle value before calling itself again, so that the recursive call passes the index-0 check. It must reset to `Uninitialized`, not to the failed value. That would pass the guard too, but it would wrongly signal a network failure in between. An empty URI still leaves the state stuck in progress. That behaviour is not changing here.

Tests should pin the observable contract. No network leads to `LoadFailed` with `NetworkFailure` true. A failed redirect lookup or a parse exception also ends in `LoadFailed`. A successful run ends in `LoadComplete`, which clears `NetworkFailure` and refreshes `LastDataRefresh`. A call made while a load at index 0 is in flight is ignored. And a restored view model that was mid-load comes back with the today, sports, video, search, audio and opinion feeds `Uninitialized`, so the page reloads it.